The updater starts a downloaded installer after checking only that the file exists and, when a hash is given, that the hash matches. An installer with no signature, handed over without a hash, would still run. Updates should launch only signed installers, and otherwise report failure without exiting the app.

Right now `InstallAndRestartAsync` has two refusals. It returns one result for a missing file and `HashInvalid` for a hash mismatch. When the caller passes no hash, nothing else checks the file, so any existing executable would be started and the clean exit requested. I want a signature check that runs no matter whether a hash is supplied. It belongs in a small verifier, `AuthenticodeVerifier.RequireSignedForUpdate(path, expectedSigner)`, that the update service calls before launching. The second argument is probably an optional expected publisher, and null means any valid signature is accepted. On rejection I reuse `UpdateInstallResult.Failed` rather than adding a new result value, so callers that already handle failure need no changes.

The test needs to pin down two things with the same altered, unsigned file. First, the verifier returns false for it. Second, `InstallAndRestartAsync` called without a hash returns `Failed`. `CleanExitRequested` must never fire in any of these cases. I also rename the test to cover the unsigned case. I still need to check where else installers are launched, to make sure the same check runs there too.